The FSComp rich-text message code does not build. Several message classes and the ilLabelNotFound helper call SR resource methods, such as ilLabelNotFound, that are defined nowhere, and nothing constructs those classes. The project needs to compile again without losing the messages that do work.

In this file, ilLabelNotFound takes a RichText and returns RichMessage.numbered(new IlLabelNotFoundError(text)). IlLabelNotFoundError is one of the nested closure classes. Its Invoke forwards to FSComp.SR.ilLabelNotFound with the rendered string, and that string overload has no definition anywhere, so there is no number or pattern for it. The partial declarations also disagree: some files declare the nested message classes under SR, and others declare them under CompilerMessages. I am moving them all under CompilerMessages so they merge into one partial class.

I will not invent SR methods with guessed error numbers and format patterns. Instead I wrap the unbacked classes, and the ilLabelNotFound method that depends on them, in #if LEFT_OUT with a comment giving the reason. This keeps the code easy to restore once the resources exist. The numbered 973-style messages stay outside the guard. Other files probably need the same fencing, and I still need to check that nothing else calls ilLabelNotFound. The test is a clean build with no reference to these guarded classes left active.